The clear-count confirmation in the process total count control wraps each localized string in an interpolated string that holds nothing but the lookup. The text shown is the same either way, but the wrapping adds noise and hides what is passed to the message box. The title, the message and the result text should go straight to the message box, with behaviour unchanged.

In the clear handler, three calls to GlobalInternationalizationManager.Language.Get (ClearMessage, ClearTitle and ClearResult) are each wrapped in $"{...}" before being handed to ThemeMessageBox.Show. An interpolated string with one hole and no other text only turns the value into a string. Get probably already returns a string, since the text is passed on as one, so the wrapper does nothing. I want to pass the lookups directly. This fits the cleanup going on in neighbouring ProcessDatas and ProcessReports code: redundant casts, a stray semicolon and needless System.Tuple and global:: qualifiers are being dropped there too.

One edge case needs a look. If Get can return null, the interpolated form would have produced an empty string, while the direct call passes null. I should check what Get returns for a missing key and whether ThemeMessageBox.Show handles a null caption or text. If it can be null, I keep the old behaviour some other way. Otherwise nothing changes: the DesignMode guard, the Yes check, the awaited ProcessUPHsClear and showing the result only after it finishes all stay as they are. A test, or a quick manual check, should confirm that the dialog still shows the localized title and message, and that the result box still appears only after the clear finishes.